The demo page has no shared way to describe a fabric sample as a JSON entry of material and pattern. It also has no shared way to tell whether a bone sits on one side (name ending in _L or _R) or is a centre bone. Side-aware demo code needs these checks, and they should behave the same way wherever they are used.

The demo page partial class already keeps small static helpers near its end, such as HasLineTime for script lines. I want three more in the same style. The first builds a JsonObject holding "material" and "pattern" fields for a fabric swatch. The second, BoneOnSide, tells whether a bone name ends with "_" followed by the side. It calls TrimStart('_') on the side first, so callers can pass either "L" or "_L" and get the same answer. The comparison is ordinal, so case matters and "_l" will not match. The third, BoneNearSide, also accepts centre bones, meaning any name ending in neither _L nor _R.

Keeping these as private statics on DemoPage fits the existing pattern better than a separate utility class. The callers probably still need a look. A test should pin down several cases: a suffix given with or without the underscore, a centre bone counted as near either side, and a bone of the opposite side rejected.